When a member picks an avatar from the gallery, the picture's orientation is not corrected on most devices. The gallery returns a content URI, and its path is not a readable file, so the EXIF rotation is never read. Portrait photos then end up sideways. Also, if the activity is recreated while the camera is open, the camera result can fail because the target file reference is lost. Gallery and camera avatars should both come out upright, and neither flow should crash after the camera returns.

Right now, in OnActivityResult for AvatarGallerySelectRequestCode, the bitmap is loaded through MediaStore.Images.Media.GetBitmap and then passed to RotateAvatar together with data.Data.Path. The existing comment already says this only works when that path is a readable file path. Gallery pickers usually hand back content:// URIs, and their path is a provider-internal segment, not a file on disk, so the EXIF read probably fails and the photo keeps its raw orientation. My fix is to resolve a real path before rotating. If the scheme is "file", the URI path is returned as-is. Otherwise I query the ContentResolver for the MediaStore Data column. If there is no cursor or no row, the helper returns null and I skip the rotation. An unrotated avatar is better than a crash.

I considered reading EXIF straight from an input stream, but that depends on what ExifInterface support the project targets. RotateAvatar already takes a path, so resolving a path fits the code as it is. Some providers, such as cloud-backed ones, may have no Data column or an empty value. GetColumnIndexOrThrow would throw if the column is missing, and that is worth checking. A null string from GetString already falls into the skip case.

For the camera branch, avatarFile is a field that is probably set when the camera is launched, and it is lost if the activity is recreated. In that case I rebuild it to the same Pictures/radio/member_avatar.jpg location. I still need to confirm that the launch code uses exactly that path. Tests should cover three cases: a content URI with a rotated JPEG comes out upright, a file URI still works, and a URI that cannot be resolved leaves the bitmap unchanged.